The lightning bolt that strikes a cactus points the wrong way. It should tilt from the cloud toward the cactus at the real angle, capped at 60 degrees either side, and it should spawn with a sensible rotation. Right now it looks wrong on screen.

The angle code takes the ratio kaktusPosToX / kaktusToPosY, which is a tangent, and then calls Mathf.Tan on it again. The intent is the inverse, so the right call is Mathf.Atan. Only after that does the conversion to degrees with 57.2958 and the Mathf.Abs make sense. The clamp also disagrees with itself: it checks Angle > 6 but assigns 60. Even a correct angle of 7 degrees would jump to 60. The threshold should be 60, to match the assigned value. I keep the sign handling and the part offsets as they are.

In IJumpedOnLightning the clone is created with new Quaternion(-61.8f, 0, -28.04f, 0). That passes Euler-looking numbers as raw x, y, z, w components, which does not give a valid rotation. Quaternion.Euler gives the rotation that was intended. The axe prefab has the same pattern with new Quaternion(0,0,0,0), so that spot should use Quaternion.identity. A test should place cacti under the cloud, wait for the bolt, and check that its z euler angle matches the cloud-to-bolt direction clamped to ±60.